Several helper methods store a result in a local variable only to return it on the next line. This adds noise and draws code-style warnings. Each such method should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In FunctionUpdateController, the method that loads a referenced library resolves the project-relative ReferenceTargetInfo through ProjectStorageHelper.CreateFullFilePath. It then reads the item with FunctionFileHelper.ReadItemFromPath into a local `library` and returns it on the next line. The method that builds the target path does the same: it gets the project reference folder, computes the path with ProjectFileHelper.ToProjectItemFilePath from the library Id, stores it in `targetFilePath`, and returns it. Neither local is used again, so each can collapse into a direct return. FunctionReferencesViewModel has the same pattern with `lib`, so I clean that up as well. Other places probably share the pattern and still need a look.

I keep the explanatory comments, because they describe real behaviour: the path is resolved relative to the project, and versions with the same Id write to the same file. This is a pure refactor. Evaluation order, arguments and exception behaviour stay identical. Existing tests that read references and compute target paths should pass without changes, and no new test is needed.